The date-segment helper behind the masked editor in the calendar combo has members whose names say nothing: `a`, `b`, `c`, `gnk` and `anw`. `a` alone is overloaded for at least six unrelated jobs. Reading the spin, keyboard, paint and hit-test code means guessing from argument lists what each call does. Even the comments have to refer to "b()" and "a()". I want every segment member used by the control to have a name that states its purpose, with the comments matching. Runtime behaviour must stay the same. This matters so the segment logic can be maintained and reviewed safely.

The control drives each date segment through a set of members whose names carry no meaning. From the call sites I can work out the roles. `a(currentValue, increments, MaxDate)` steps a segment up, capped at the maximum. `b(currentValue, increments, MinDate)` steps it down, capped at the minimum. `a(bool)` toggles highlighting, and `a(DateTime)` pushes a value into the segment. `gnk(DateTime)` returns the date with the segment's pending edit applied. `a(DateTime, bool)` yields display text, taking the null-date flag. `a(char, DateTime)` reports whether a typed key was accepted. The parameterless `a()` says the segment's input is complete, `b()` says it can be selected, and `c()` says it is currently highlighted. The field `anw` is the segment's bounding rectangle, used for painting and for hit testing.

The problem is that the same short name means different things depending only on its arguments. In SetSelectedSegment, for example, the outgoing segment gets `gnk`, then `a(false)`. The incoming one then gets `a(currentValue)` followed by `a(true)`. Nothing on the page says which is which. The comments around selection and hit testing already say "segments whose b() is false", which shows how hard it is to explain this code honestly with these names.

I'll rename by role rather than leave the names and add comments. Comments would have to be repeated at every call site and would drift. A descriptive name fixes the meaning at the definition. The step pair becomes Increment and Decrement, and the highlight and value setters become SetHighlighted and SetValue. Applying the edit becomes ApplyValue and text becomes GetText. Key handling becomes CheckTypedChar, and the three predicates become IsComplete, IsSelectable and IsHighlighted. The rectangle becomes `bounds`, which sits alongside the already readable `textFormat`.

The main hazard is the overloads. Each overload of `a` and `b` has to be mapped to its own new name by signature, not by a blanket text replace. I need to check each site against the argument types. The spin timer, the up/down keys, the mouse-down on the spin buttons and the mouse wheel all call the step pair. In the wheel handler, a negative delta maps to Decrement and zero or positive to Increment, and that must survive. In the key-press handler, a typed key on a null date is checked against `DateTime.Today` and on a real date against `currentValue`. Both paths must end up on CheckTypedChar, and the completeness test that follows must end up on IsComplete. Most of the overloads differ in arity or parameter type with no implicit conversion between them, so a missed rename should fail to compile rather than bind silently to the wrong method. I'll still review each site.

Other code has to follow. The DateSegment type and any subclasses that define or override these members need the same names, and anything else in the project that touches `anw` or these methods probably needs updating too. That still needs a look. The comments in SetSelectedSegment, the key-press handler and the hit-test summary should name the new predicates so they read correctly.

Since this is meant to be a pure rename, tests should pin down unchanged behaviour. Spinning up should stop at MaxDate and spinning down at MinDate, from the buttons, the arrow keys and the wheel. Typing a digit that completes a segment should move to the next selectable segment, and typing into a null date should start from today. A click on a non-selectable segment should select the next selectable one after it. A click right of the last segment should pick the last selectable one. Only the selected segment should paint highlighted while the control has focus.